The 3D pie view's pointer handling has drifted from the shared interaction code that the 3D view now uses. The pie view still calls legend-box handling for move, button-down and button-up through older entry points, some of which take the item list instead of an enumerator of items. Pressing a button assigned to Rotate does not start a camera rotation. A resize does not recompute the projection scaling for the new aspect ratio. The pie view should go through the same legend handling as the 3D view, start rotating when a Rotate button is pressed, and keep its projection correct after a resize.

Right now the pie view's move path calls DeviceMovedCheckAgainstLegendBox3DPie and passes m_listPieItems itself. The button-up path calls DeviceButtonUpCheckAgainstLegendBoxes with the list as well. Button-down is different: it already builds a LegendBoxObject list from m_listPieItems and passes its enumerator, but to DeviceButtonDownCheckAgainstLegendBoxes. The View3D code is moving to shared helpers, HandleMouseMovedOnLegendBox and HandleLegendMouseButtonUp, which take an enumerator of the series. So the pie view is the one still on the old calling style, and I want all three legend paths to use the same shared handlers.

For move and button-up I plan to pass m_listPieItems.GetEnumerator() straight through, without the cast-to-list that button-down does. I still need to check that the helpers' enumerator parameter accepts the pie item enumerator. That probably works through IEnumerator<T> covariance if the pie item type derives from LegendBoxObject. If it doesn't, I need the same Cast<LegendBoxObject>() as on button-down. Each call gets a fresh enumerator, so one walk per event is fine. I still have to look at whether any helper expects to reset or re-enumerate it. Button-down keeps its cast list and now calls HandleMouseButtonDownOnLegend. The early `return true` when a legend handles an event stays on all three paths.

In the button-down rotate branch, the view calls FreezeUnfreezeUserInteractiveDevice with the pointer position and PointerId. The branch is entered when the left, right or middle button's action is Rotate. What it should do is start a camera rotation from that point for that pointer, so I call RotateCamera with the same Double2 position and eventArguments.PointerId. After that call the code still records m_userInteractiveDeviceLastPositionForTouch and the pan/zoom start camera target, so the touch bookkeeping does not change. Ending the drag on button-up belongs to the camera-side change that View3D is also making (EndPointerDrag). The pie view's button-up path may need the same call, and I have to check that.

On resize, HandleResize calls the base method, then UpdateCameraProjection, then FreePieImages. The projection scaling depends on the aspect ratio, so I call CalcCameraProjectionScaling in its place. The slice images are still freed so they get rebuilt at the new size. I will check that CalcCameraProjectionScaling covers everything UpdateCameraProjection did for a plain resize.

Tests should cover these cases. Hovering, pressing and releasing over pie legend entries should reach the shared handlers and stop further processing when they return true. A drag with any button set to Rotate should rotate the pie, for mouse and for touch pointer ids. After resizing to a different aspect ratio, the pie should not look stretched and the slice images should be regenerated.